The migrations insert default documents, folders and columns through a mix of unclear helper entry points, so it is hard to see which SQL each step runs. They should all go through one clearly named set of default-config statement builders and behave exactly as before.

In this migration the page is created by Helpers.ToolsWpDocumentsSql.CreateWpDocumentPage(db, ...). It takes the database and an argument list that starts with guid and the section element three times and ends with the visibility flag, an empty string, critical and 36836. It returns an int. Afterwards the page id is fetched again by guid through GetWpDocumentId. Related migrations call the same operations through holders with unclear names such as ServiceHolder027, StateHolder104 and StartupRunner, so readers cannot tell they are shared SQL builders.

I will build the insert with DefaultConfigHelpers.GetSQLInsertDefaultDocument, keeping the same arguments in the same order, and run it with db.Execute. Other migrations are being changed the same way. The int result now comes from db.Execute. The page id is still fetched by guid, so the lookup does not change. I still need to confirm that CreateWpDocumentPage only executed this insert and added nothing else, such as a follow-up document row. A test should check that the inserted row and the looked-up page id are the same as before.